The run dialogs label the output lead by taking the LEAD_E enum name and stripping "Lead_". This gives raw identifiers, not the lead names the operator knows. Every run dialog should show the proper lead name, the same way the 2.27.1.101.1 dialog presents it, so the setting text stays consistent.

In this dialog's constructor, labelSetting.Text formats the lead as p_eLead.ToString().Replace("Lead_", ""). That ties the shown text to whatever the enum members happen to be called. The RunDlg2_27_1_101_1 dialog already has an OutputLeads array that probably holds the display names per lead. I'll index OutputLeads with (int)p_eLead instead of adding another name-stripping helper, so one table decides what operators see.

Indexing by the cast assumes OutputLeads has one entry per LEAD_E value, in enum order. I still need to check that, because a gap or a reorder would show the wrong lead or throw. The same substitution has to go into every sibling run dialog that builds its label this way. The rest of the format string stays the same, including the DC offset and common-mode text. A test should check that each LEAD_E value produces the expected lead name in labelSetting.